SendInEvent returns "0000" even when one or more of the entities it sends throw. The failures only reach the exception log, so a Lua script calling it cannot tell that anything went wrong. After a failed send, the call should return something other than "0000", and the remaining entities should still be sent.

Today SendInEvent first resolves versionID. It then rejects a non-LuaTable fields argument with "1050", and that check comes before DTSTools.StartPSVIfStoppedOrNoStatus. It then builds one ControlSSBean per dictionary from GetFieldValueFromLuaTable and sends each one. Every send sits in a try/catch that calls SMExceptionLog.RecordExceptionLog and moves on. Because nothing records that a catch ran, the method always ends with "0000", and the comment above the check says so.

I want to keep the per-entity catch so that one bad entity does not stop the rest from being sent. I also don't want to throw out to Lua. So I'll keep a sendFailed flag for the whole loop, set it in the catch, and return string.Empty instead of "0000" when it is set. An empty string stays distinct from "0000" and "1050". Callers probably compare against "0000", but that needs a look. The comment gets updated to match.

A test should check three things: an all-successful run still returns "0000"; a run where one entity throws returns an empty string, yet the later entities are still sent; and a non-table fields argument still returns "1050".